The BOP control designer files reach the resBopControl images through several namespaces. The same resources appear as MIRAVEL.Gui.DevExp, DevExp.Properties and DevExp.Ede. The wanted outcome is one namespace for the resource class, MIRAVEL.Gui.DevExp.Bob.BopControlForm, so the forms build and the designer resolves every image from one place.

Right now the blast-on camera button sets its ButtonImage from global::MIRAVEL.Gui.DevExp.resBopControl.MicroGatorPressureValve. Sibling designers point at the same class under different namespaces. The cutter and intercom use global::MIRAVEL.Gui.DevExp, the lift buttons use MIRAVEL.Gui.DevExp.Properties, and the auto-mode button uses MIRAVEL.Gui.DevExp.Ede. The resource class is being settled in MIRAVEL.Gui.DevExp.Bob.BopControlForm, which is where the new ucLisyPopUp already reaches it as plain resBopControl. That makes every old qualified path stale. I could add using directives or type aliases instead. Designer files get regenerated, though, so fully qualifying the new namespace is what the designer itself would emit. It also keeps each file self-contained.

Other designers also have their control types re-qualified. CameraPopUpButton, CameraButtonContainer and CameraButtonWithText now sit under MIRAVEL.Gui.DevExp.Bob, and ucBpLightControl under BopControlForm. I still need to check that every remaining reference in the project has moved too. The .resx/Designer.cs for resBopControl probably needs its namespace updated to match. A build is the main check, plus opening each form in the designer to confirm the images still load.